The hero screen's critical-chance line is supposed to read like "5%" for a chance of 0.05, as the comment beside it says. Under the test host it can instead show a long floating-point tail, such as 5.000000000000001%, which looks broken and makes screen text hard to assert on. Separately, the hero variation unlock criterion for outfits, guitars and bandanas bought with hard currency is still called "platinum tokens". That name no longer matches what the code does and misleads readers. The criterion should be named after what it is, a hard-currency purchase, everywhere it is checked.

The stats block builds critChanceString by multiplying m_HeroModel.criticalChance by 100.0 and calling ToString() with no format. The comment says this value skips NumberStringGenerator and should print 0.05 as "5%". But 100.0 * criticalChance is not always exactly the intended value in binary floating point. A bare ToString() probably emits the shortest round-trippable form on the runtime the new scene tests run on, so the text ends up with a tail of zeros and a trailing digit. Older runtimes defaulted to about fifteen significant digits, which hid the error. That is probably why nobody noticed.

I want the printed value to depend on the format I ask for, not on which runtime happens to run it. Passing "G15" asks for fifteen significant digits. That rounds away the representation error and still keeps any real fractional chance, like 12.5. The alternative the code itself suggests is to send the value through NumberStringGenerator, as the damage strings do. The comment says plainly that crit chance does not go through it, so I keep that choice and fix only the formatting. Rounding to whole numbers would also be wrong, because it throws away legitimate fractions.

The second part is naming. Every branch that tests for the PlatinumTokens criterion then calls model.PurchaseWithHardCurrency, checks model.CanAfford(), or passes model.unlockHCRequired to AddItem. So the criterion really means "bought with hard currency". I rename the enum member in HeroVariationData. Then I update each comparison in this controller: the AddItem branch and the button-wiring branch, for each of the body, guitar and bandana lists. I also update the buyable check in the variation view, where it sits alongside EventPoint. Any other code that mentions the old member will fail to compile, so the compiler will find those places for me.

The edge case I need to watch is serialized data. If variation assets store the criterion as its integer value, a pure rename with the same position in the enum keeps them loading correctly. So I must not reorder the members or give them explicit new values. If anything stores the criterion by name instead, those data files still need a look. The behaviour on screen should not change. Affordable locked items still get the purchase listener, and unaffordable ones stay disabled through SetEnabled(model.CanAfford()).

For tests, the new GameScene-driven suites are the right place. One test should open the hero menu and check that the critical-chance text reads exactly "5%" for a 0.05 chance, with no trailing digits. If the data allows it, another should check that a fractional value keeps its decimals. A customization test should check that a hard-currency variation shows its price, that its button is disabled until the player can afford it, and that clicking it once affordable unlocks it. Each test should also confirm that UnityHost.exceptions stays empty.